When a breaker hands its phase down to the element connected below it, the phase gets recorded in a different table from the one that is later checked. Downstream equipment can therefore lose its inherited phase, or get a wrong one. Both breaker-handling paths should record the inherited phase where it is read back.

In two places, the code decides whether the downstream element, strConnections[3], inherits EqPhase. It checks m_htETAPIDPhaseList for that key, and if the key is missing it adds the entry there. The else-if branch right after it instead asks m_htEquipPhaseList whether it holds EqPhase. So the guard and the follow-up branch look at two different hashtables, and the inherited phase lands in a table the equipment-phase logic does not consult. The comment says the downstream element takes the breaker's phase only if it has none yet. That intent only holds if the check and the write both use m_htEquipPhaseList.

I'm switching both the Contains check and the Add to m_htEquipPhaseList, and I'm doing it in both copies of the block, near lines 101 and 269. This is more targeted than switching the else-if branch to m_htETAPIDPhaseList. m_htETAPIDPhaseList may still have other legitimate readers, so I need to check whether anything depended on these entries being there. A test should feed a breaker whose downstream element has no phase and assert that the element ends up with EqPhase in m_htEquipPhaseList. It should also assert that a second pass with a different phase does not overwrite it.